In FileCleaner's popup save path, the TagLib file handle is stored in a variable called `dirr`. That name suggests a directory and misleads anyone reading the code. Rename it so it clearly says it is the audio file's tag handle. Behaviour must not change.

Right now, once the popup text passes the forbidden-character check, the method opens `currentPath` with `TagLib.File.Create`. It writes `PopupTitle.text` into `Tag.Title` and `PopupArtist.text` into `Tag.Performers`, then saves. After that it builds the "Artist - Title.mp3" name and calls `RenameFile`. The handle is named `dirr`, which reads like a directory. That makes the tag-writing step look odd next to the rename logic. I'll rename it to `tagFile`, which says what it holds.

This is a pure local rename. The variable is used only in these four statements and nothing later in the method refers to it. I'll leave the surrounding logic alone: the save order, the rename, and the hard-coded .mp3 extension all stay as they are. No other file is touched. A test for this method should still find the tags written and the file renamed exactly as before.